Several test classes each carry their own copy of the code that reads a Rigidbody velocity out of a scene line. One copy finds the "velocity " segment by its prefix. Another assumes it is always the fourth " | "-separated field. Both duplicate the vector parsing that already exists for positions. Velocity should be readable the same way Position is, through the shared test host. That gives one parsing rule for every test, so a change to the scene output format only needs fixing in one place and the tests can't quietly disagree.

Today the gear tests define a private Velocity(string) helper. It splits the scene line on " | ", takes the first segment starting with "velocity ", strips that prefix, trims the parentheses and parses three invariant-culture floats. A second test class has its own Velocity(HostRun, string). That one indexes field [3] directly and then parses the same way. HostRun.Position already does this parsing for field [2]. So the same trim-split-parse sequence exists in three places, and the two velocity readers locate the field differently. The index-based one would break if the scene line ever gained or lost a segment before velocity. The prefix-based one would not.

I'm moving velocity reading into HostRun as a public static Velocity(string sceneLine), next to Position. I'll factor the shared trim/split/parse into a private Vector(string) helper that both call. I'm keeping the prefix search rather than the fixed index because it is the sturdier of the two: it only depends on the segment's label. Position stays index-based because that is how it works now, and I don't want to change its behaviour here. I'll use "velocity ".Length instead of the magic 9 so the prefix and the offset can't drift apart.

In this test file I delete the local helper and its System.Globalization import, and call HostRun.Velocity at the door, pistol, tear-gas and pelvis assertions. In the other class I reduce its two-argument Velocity to a one-liner that forwards run.Scene(name) to HostRun.Velocity. Its call sites stay untouched and its Globalization import goes too. I still need to check whether any other test file keeps a similar private parser that should be folded in.

Edge cases: if a scene line has no velocity segment, First throws, which is the same failure as the current prefix-based helper. The index-based helper in the other class would instead have parsed whatever sat in field [3], or thrown if there were fewer than four fields. That class now gets the clearer prefix-based failure. A null scene line (object missing) still throws before parsing, as before. No new test is needed. The existing assertions are the check: door z above 50, pistol magnitude above 1, tear gas z above 0.5, pelvis z above 0.5, and the prone tests should all pass unchanged. Position-based asserts like the tear gas at z 0.4 confirm the refactored Position still reads field [2].